The report shows wrong adjusted quantities when an adjustment was entered in a unit other than the item's primary unit. Such values come out far too small: for example, 2 entered with a conversion factor of 12 should show as 24 in the primary unit. This column needs to report the correct primary-unit quantity so stock and billing figures can be trusted.

The report query builds dAdjQtyPU with a CASE. When BILLITEMS.iUnitCodeAdj equals IT.iPUnitCode, it passes dAdjQty through unchanged. Otherwise it divides dAdjQty by IT.dUnitConvFactor, and the comment above it describes that division. The conversion runs the wrong way for this column. A quantity entered in the other unit has to be multiplied by the factor to reach primary units, so 2 with a factor of 12 should give 24. Dividing instead yields a fraction of the true amount. The fix is to multiply in the ELSE branch and to correct the comment and its example so they describe the new behavior.

Nearby, dMainQtySU divides dMainQtyPU by the factor. That goes from primary to secondary, the opposite direction, so I leave it alone. Multiplying does lose one risk: a factor of zero no longer causes a division-by-zero in this column. I still need to check how a null factor behaves. A test should pin down two cases. Adjustment rows in the primary unit should come out unchanged. Rows in the other unit with a factor of 12 should come out twelve times larger, so 2 becomes 24.